The test suite's frame-driving helper is currently called `Scene`, the same name as Unity's scene type. The match tests already use `SceneManager.GetActiveScene()` to check for the "WinScreen" load, so any file that touches Unity scenes has two things called `Scene` nearby. That is confusing to read, and it risks an ambiguous reference as soon as a test imports the scene-management namespace. I want the helper under a name that says it advances frames and cannot be mistaken for a Unity scene. Every test should behave exactly as it does now.

Today every test steps the simulation through a static helper named `Scene`. `Scene.Quiet()` prepares a clean run before `Arena.Build` or `Host.Reset`. `Scene.Run(seconds)` advances a fixed span of time, and `Scene.RunUntil(condition, timeout)` advances until a condition holds or the time limit runs out. `Scene.Frame` is the single-frame delta passed to `Host.Step`. These calls appear in the match rule tests, the match start tests, the bot tests, the prototype tests, and the shared `Weapons` helper, whose `Ready`, `Press` and `Release` all go through it.

The problem is the name. The match rule tests check for the end of a match with `SceneManager.GetActiveScene().name == "WinScreen"`, and that call returns Unity's own `Scene` struct. For now the tests only read `.name` from the result and never write the type name. The first test that stores the active scene in a variable of type `Scene`, or that adds the right using directive, would probably hit an ambiguous reference. Even without that, a reader seeing `Scene.RunUntil(...)` beside `SceneManager.GetActiveScene()` has to stop and work out which "scene" is meant. The helper never deals with scenes at all; it only drives frames.

I could instead keep the name and work around the clash: add a using alias in each file, or fully qualify Unity's type wherever it is needed. Both would push the same workaround into every new test file and leave the misleading name in place. Renaming the helper once to `Frames` fixes the cause. It also reads well at the call sites: `Frames.Run`, `Frames.RunUntil`, `Frames.Quiet`, and `Host.Step(Frames.Frame)` all say what they do.

The rename only works if it is complete. The static class itself, and the file that defines it, need a look and must take the new name. Every call site must follow. That includes the helpers other tests depend on, `Weapons` in particular, as well as `PrototypeTests.Prototype()`, which calls `Quiet()` before `Host.Reset("Prototype")`. If one reference to `Scene` is missed in a file that also brings in Unity's scene namespace, the failure will probably not be a simple missing-name error. The compiler may resolve `Scene` to the Unity struct and report a member it cannot find. So I will search the whole test project for any remaining `Scene.` prefix, not just the files I expect.

The bodies, arguments and timeouts must stay exactly as they are. The 30, 60, 20 and 5 second limits in the match tests, `Run(2.6f)` in the bot and weapon setup, and the small `Run(0.1f)` through `Run(0.6f)` steps in the prototype tests all encode timing the tests rely on. Changing any of them while renaming would mix a behaviour change into what should be a pure rename. String literals such as "WinScreen" and the `SceneManager` calls are Unity API and stay untouched.

No new test is needed, because nothing observable changes. The evidence that the rename is right is that the existing suite builds and every test passes unchanged. That covers the last-man-standing scoring and reset, the deathmatch respawn and point handover, the draw case, the countdown freeze, the bot's aiming and power shots, and the prototype flow. If any of them starts failing or timing out after the rename, something other than the name was altered by mistake.